The message constant for text posted to the main window is named as if only exceptions arrive that way, but its value is the global log-text message, and the handler carries log text generally. The name and comment mislead readers, so they should match what the message carries.

The form maps application window messages to private constants, and one of them, MSG_EXCEPTION, is assigned from Globals.MSG_LOG_TEXT. In the message handler, the branch that compares msg.Msg against it is commented as reporting an error via PostMessage. Yet the branch reads an unmanaged Unicode string from LParam and frees it, which fits generic log text as much as exceptions. The mismatch is only in naming: the value and the handling stay the same.

I rename the constant to MSG_LOG_TEXT so it mirrors the Globals entry, though none of the other constants shown take the name of their Globals entry. I also update the branch comment to say it is log text arriving via PostMessage. Since the constant is private, I only need to check this file for other uses of MSG_EXCEPTION. Behaviour does not change. A quick check that posting a log string still reaches this branch and the memory is freed once is enough.